The burn-to-disc form misbehaves in several ways. Picking a drive in the drive list does nothing, and even where a selection is used, the wrong drive can be targeted once any drive without blank media is skipped. Burning a second time from the same open form points the copy at a nested folder that does not exist. When the background burn fails, the log still records a normal completion and the user sees nothing. The form should write to the drive the user actually picked, burn correctly on repeat attempts, and report failures.

The drive enumeration loops over drives by index `i`, but it only adds an entry to `ProjectDriveList` when `DiscBurnTasks.IsMediaBlank()` is true. The position of an entry in the combo box therefore matches the drive index only while every earlier drive holds blank media. The selection handler passes `ProjectDriveList.SelectedIndex` straight to `DiscBurnTasks.CreateWriteAction`, so with a non-blank drive ahead in the order, the write action is created for a different drive than the one shown. The handler's own comment says it should follow the current selection, but nothing in the form setup subscribes it to `SelectedIndexChanged`, so it never runs at all.

I'll keep a list of integers next to the combo box and append `i` at the same moment each entry is added, so the two stay in step. The handler then looks up the real drive index through that list. I could store the index inside the combo item, but the items are plain strings built from media type and id. A parallel list fixes the problem with the least disturbance to the display code. I'll also wire the handler in the component setup. Wiring it probably means that any code which sets a selection after filling the list, such as the branch that runs when `Items.Count > 0`, now fires the handler too. That is wanted, but `SelectedIndex` can be -1 when nothing is selected, and the lookup would then throw. I need to confirm where the index can become -1. The exception is caught by the existing try/catch, but it should not be hit in normal use. If anything refills the list later, the mapping list must be cleared along with `Items`, and that needs a look.

The burn path appends `\` plus `_Presentation` to the field `strPojPath` itself. The first burn works. A second burn from the same form instance turns the field into project\presentation\presentation, and `CopyProjectFile` gets a folder that does not exist. Building the path in a local variable leaves the field as the project root, so repeat burns see the same source.

In `bgwBurn_RunWorkerCompleted`, the completion log entry is written regardless of `e.Error`. An exception in the worker is swallowed silently and recorded as if it were a normal finish. I'll show the error to the user when `e.Error` is set and write the completion log only otherwise. The busy and writable checks after that keep running in both cases, so the button state still refreshes after a failure.

Tests should cover the following. With two drives where only the second holds blank media, selecting the single list entry must create the write action for drive index 1, not 0. Changing the selection must actually replace `AdavNative.Handle2`. Two burns in a row must both pass project\presentation to `CopyProjectFile`. A worker that throws must produce the message and no completion log entry, while a clean run still logs.